The battle tests drive the game by invoking script methods directly, such as the mission-start handler, the weapon-change and player-action listeners, the respawn method and the exit method. They pass even when a button is unwired, hidden, or blocked by a cooldown, because they never go through the controls a player uses. The battle tests should instead operate the on-screen buttons, swipes and touch pads, and should confirm that an action the UI would refuse (such as respawning too early) is refused. Then a green run means the game is actually playable through its interface.

Today every interaction in these battle tests apart from the Escape key presses is a "call" command aimed at a component method. StartMission calls ChangeModeButton.ChangeMode on PlayButton, LevelButton.SelectMission and MissionsManager.LeadLevel. Weapon handling goes through ButtonsListener.PlayerWeaponChange, PlayerWeaponSwap, PlayerWeaponFireAuto and PlayerAction with names like Reload, GrenadeThrow, Drone and Ultimate. Respawning calls GameManager.RespawnPlayer, and leaving a mission calls GameManager.exit. This exercises game logic but skips the layer between the player and that logic. A button pointing at the wrong handler, a panel that never activates, or a gesture recogniser that misreads a swipe would all go unnoticed.

The clearest case is respawn. The test checks that the respawn screen is up and shows "[4]" respawns left, then calls RespawnPlayer straight away and gets a player back. A real player cannot do that while the respawn delay is still running, so the test endorses behaviour no one can reproduce. I want it to press RespawnButton right after death and assert with Refused that nothing happens. Then it waits 6 seconds and presses again. The loop that kills the player four more times needs the same wait before each press, or it will stall on a refused press.

Most replacements are one-to-one presses on named objects: PlayButton, LevelButton followed by the level number, StartMissionButton, WeaponButton2, ZoomButton, GrenadeThrowButton, DroneButton, UltimateButton, ClassAbilityButton, VehicleButton, SettingsButton, ExitButton and TutorialButton. The tutorial's TutorialFinished call becomes a press on SupportDroneTutorial/OkButton, scoped by path because more than one panel probably has an OK button. The gestures need more care. Swapping to the special weapon was a boolean call, but players do it by swiping the weapon panel. I will touch WeaponSwipeManager with a 200 offset, release it, and keep the assertion that the special weapon is active and the sprite is "Weapon30". A reload is a tap with no movement on the same panel: touch at 0 0, then release. Manual fire in the autofire-disabled test becomes a touch held on TouchPadLook for half a second. These depend on the swipe threshold lying between 0 and 200, which I should check in WeaponSwipeManager before trusting the numbers.

I could keep the "call" lines and add UI tests alongside, but then each behaviour is covered twice and the UI path stays second-class. Replacing them keeps one test per behaviour, and that test takes the player's route. One place I still touch internals is the damage loop, which calls TakeDamage directly. That sets up a state and does not act as the player, so it can stay.

Some edge cases need care. Pressing the same DroneButton twice must still leave a single Drone0, now because the button or cooldown refuses the second press rather than the method ignoring it. After ExitButton and the two-second wait, the test still expects the "menu" scene, and pressing PlayButton must reveal LevelButton1 as available. The vehicle test depends on VehicleButton appearing once the player stands 2 units from the vehicle. If it appears only when a proximity check passes, the existing 0.2-second wait should cover it.

The other suites that use the same "call" style need the same conversion, including the shared mission-start helper in the rules tests and the menu and online flows. What the tests should pin down is that each visible control reaches its effect: the right active weapon number, reloaded ammo text "30/", a grenade projectile, one drone owned by the local player, the ultimate after 20 seconds, and zoom engaged. They should also pin down that a control shown as unavailable really refuses the action.